When no UI language has been saved, a phone set to Traditional Chinese (for example zh_TW) should show the Traditional Chinese question set. The test harness cannot yet start the phone process with a chosen system locale, so this behaviour has no test.

The Phone test helper starts the app with "dotnet", sets XDG_DATA_HOME to its data directory, and sets http_proxy when a proxy is given. There is no way to control the culture the app sees. The locale-selection code switches on Thread.CurrentThread.CurrentUICulture.Name, and a case mismatch such as "zh-TW" against "zh-tw" probably makes the default fall through. I am fixing that separately by lowercasing the name, and I want a test that drives the fallback from a real OS locale.

I am adding an optional locale parameter to the constructor, placed last with a null default so existing callers keep working. When it is set, I put it into LC_ALL. LC_ALL overrides LANG and the other LC_* variables, so it wins whatever the host has. The new test uses "zh_TW.UTF-8" with no saved setting. It should assert that the shown practice question comes from 3600Fanti.txt.